Whenever I click the link to choose a folder, the folder browser opens fresh, as if it had never been used. It should remember the folder I picked last time so I don't have to navigate there again. Cancelling must still leave the typed folder alone.

Right now `SelectFolder` builds a new `FolderBrowserDialog` inside a `using` block on every click, shows it, and copies `SelectedPath` into `txtFolder` only when the result is OK. Because the dialog is thrown away each time, its `SelectedPath` and any other settings are lost. That is why each opening starts from the default location instead of the last choice.

I'll use one dialog instance that lives with the form, reached through a `FolderBrowserDialog` member, and keep the OK-only check. The member probably needs to be declared and created elsewhere in this class. That still needs a look. It also needs to be disposed with the form now that the `using` block is gone. Reusing one instance is simpler than saving the last path in a field and feeding it to a fresh dialog. A test should check three things: a second opening starts at the previously chosen path, a Cancel leaves `txtFolder.Text` unchanged, and an OK writes the selected path into it.